The E2E scenario files each use their own helper to look up GST tax IDs (TaxCodeId, bog, Id), and ExpectedSchema is declared twice in the same partial class. This duplication is confusing and error-prone. Each of these should be defined once under a readable name that every scenario uses.

This part of the partial class E2EScenarios declares ExpectedSchema = 21, and another part of the same partial class declares it with the same value. Two declarations of one constant in a single partial class probably will not compile, and even if they did, the value could later drift between them. I drop the copy here and keep the documented one. GoldenTaxes resolves the CGST, SGST, VAT and CESS IDs through TaxCodeId. Other scenarios do the same lookup through bog or Id. Reprint checks use boh, and the tax toggle uses boi. The names are unclear, and they probably do the same thing.

I switch this file to the shared GstTaxId, the name the other scenario files now use. I don't add yet another local wrapper. I still need to check that GstTaxId returns the same int that TaxCodeId returned, so the Taxes2 items keep their tax setup. The lookup is by TaxName, so VAT must resolve here even while it is inactive. After the change, the golden_counter_taxes.json output should be unchanged.